The test for device connect and disconnect never exercises real detection. It calls the main form's USB inserted and removed handlers directly from a background thread, so it only proves those handlers update the UI safely across threads. It cannot show that the form notices when the device goes away and comes back. The test should drive the scenario the way it happens in practice and check that the form reacts by itself.

Right now the test builds a small helper that starts a Thread, calls `principal.USBRemoved` or `principal.USBInserted` with a null sender, and waits until the thread is no longer alive. With `Control.CheckForIllegalCrossThreadCalls` set to true, this catches cross-thread UI access. It also ties the test to those handler names and skips the detection path. In this setup the "dispositivo" folder apparently stands for the attached device, so I can simulate an unplug by moving it to "fora" and move it back to plug it in again. That exercises whatever watches for the device, probably on another thread, and it still hits the cross-thread check. The form now updates on its own schedule, so after each move I poll with `esperar` until the `btnSincronize` button's Enabled state flips, and only then compare the full `estado()` string.

That also removes the test's only use of System.Threading, so the using directive goes. The form side probably needs to detect the folder's disappearance and reappearance itself, and I have to check that it does. The test should pin down both status strings, the Sincronizar and Recarregar button states, and that `dialogos.textos` stays empty.